The search boxes on the clinical reports and diagnostic tests lists in My Space don't behave as a case-insensitive search. The record fields are lower-cased before comparison, but the text the user types is not. So a term with any capital letter, such as "Cardiology" or a doctor's name typed with a capital, matches nothing even when the record plainly contains it. Users reasonably expect capitalisation not to matter. Searching should find the same records whatever case the user types in, for both reports and diagnostic tests.

ExecuteFilter builds either ClinicalReportsObs or DiagnosticTestsObs, depending on whether typeOfFilter is "Reports". In each branch a FindAll predicate keeps a record when any of Type, HospitalName, DateString or DoctorName is non-empty and contains the search text. The field side is lower-cased with ToLower(). The search side, searchClinicalReports or searchDiagnosticTests, is passed through untouched. Any upper-case character in the query therefore cannot occur in a lower-cased field, and the result is empty. The summary comment even records this as current behaviour, and it is exactly the bug.

The smallest fix is to lower-case the search term as well, on every one of the eight comparisons, so both sides match. I also considered switching to IndexOf with StringComparison.OrdinalIgnoreCase, or to a culture-aware comparison. That would be cleaner, but the code is already built around ToLower() on the fields. Matching it keeps the behaviour consistent and the change easy to review. Hoisting the lowered term into a local before FindAll would avoid recomputing it per record and per field. The lists are probably small, though, and I'd rather keep the change tight. I'll note it as a possible tidy-up. The doc comment has to change too, so it stops describing the old mismatch and says both sides are lower-cased.

On edge cases, ToLower() is culture-sensitive. An unusual culture could still make odd pairings, but fields and query now go through the same call, so they agree with each other. The bigger concern is a null search string. Calling ToLower() on null throws, where Contains(null) would also have thrown ArgumentNullException before. So a null term is no worse than today, but I should check how the search properties are initialised and bound to be sure they default to empty. An empty query still matches every record that has at least one non-empty field, which the in-code comment about showing every record relies on.

A test should set up reports and diagnostic tests with mixed-case field values and check that a query in upper case, lower case and mixed case returns the same records for each branch. It should also cover matches on each of the four fields separately, and confirm that an empty search keeps everything with a populated field. Finally, it should check that the right collection is replaced for "Reports" versus any other filter type.